When the user picks fax on the web settings screen, nothing is sent to the printer. Password, language, date/time, remote maintenance, cloud and network each get sent, but fax has no branch. The fax values the user entered (sender information, fax number and the related line settings) should be sent to the printer and counted as a successful setup step like the others.

Today the handler first checks that the printer answers with IsSendEcho. It then walks an else-if chain over the CommonModel selection flags and calls one per-item routine such as SettingDateTime, which sends the data and calls UpdateSuccessInfo to bump sendInitValue. IsSelectedFax has no branch, so a fax selection falls through and nothing goes out. The PJL for fax, the DEFAULT OKIFAXTTI1/OKTSICSI/OKIMFDP/OKIDPRATE lines, is being added under DialogID.CfgFax in SetupCommonController's SetInfo. So on this side I only need a branch that sends CfgFax and records success.

I'll add a SettingFax method that mirrors the simple SetInfo-then-UpdateSuccessInfo form. It takes no response bytes, because fax does not need the read-back comparison that date/time uses. I'll place the branch after date/time and before remote maintenance, and update the comment that lists the items. A failed SetInfo should leave sendInitValue unchanged, the same as the other items. A test should pin two things down: with only fax selected, a true SetInfo(CfgFax) increments the success count, and a false return leaves it unchanged.